The opened-pages tests do not give the same results on every run. The EBCI invoice helper saves its transaction, redemption and adjustment dates in 2030, so when it runs first, its invoice becomes the latest one, and the state agency invoice tests read the wrong record. The parental checks test also asserts a BMI figure alongside the height and weight range checks the page makes. That mixes a calculation into a test about range validation. Each test should pass alone, in any order, and on any day, and should assert only what its page checks.

Today StateAgencyInvoice in OpenedPagesClient saves a StateAccountingPreTransaction starting on 2030-12-01. It saves a StateAgencyInvoice with a LastRedemptionDate of 2030-11-30 and an adjustment dated 2030-12-15. It then finds that invoice in GetStateAgencyInvoiceTransactions by ID and returns the amount less the adjustments, with the IsEBT flag. The helper's own check is fine. The trouble is that the data outlives the test in the shared database. StateAgencyInvoiceTests reads the latest invoice, and a 2030 invoice sorts after anything that test creates. So whether that test passes depends on whether this one ran first. That is an ordering dependency, not a bug in either page.

The simplest fix is to move this invoice into the past rather than teach the other test to skip it. I'll put all three dates in 2019, keeping their spacing: transaction start 2019-12-01, redemption 2019-11-30, adjustment 2019-12-15. The invoice then sits before the ones StateAgencyInvoiceTests makes. It can never be the latest record that test reads, whichever order they run in. I want to recheck that StateAgencyInvoiceTests uses dates after 2019; I believe it does, but that is the assumption this rests on. The lookup by invoiceID stays the same, so the amount-less-adjustment result and the test's expectation are unaffected. The old one-line summary hid why the date matters. I'll expand it to say the invoice is redeemed up to 2019 so that it is never the latest one the other test reads. That way nobody moves it forward again.

ParentalChecks returns four strings today. The first three come from WICElementRangeValidation through the height and weight helpers: the 100 in parent with the standard maximum, the 170 cm parent, and the 30 kg parent with the metric minimum. The fourth is AnthropometricContact.GetBMI for 5 ft 10 in and 150 lb, formatted with the invariant culture and expected to read "21.5". The summary frames this helper as the ParentalBMIControl range checks. The BMI value is a separate calculation and probably belongs in its own test if it is needed at all. Keeping it here means a change in BMI rounding or formatting would fail a test about range validation. I'll drop the fourth element and the "BMI of 70 in and 150 lb" wording from the summary. The test will then expect three values: "IllegalAboveRange 84 in", "OK", "BelowRange 41 kg". I won't touch the helpers or DisplayString arguments, so the remaining strings are built exactly as before.

The same problem shows up elsewhere in the suite. MonthEndAndSettingsClient.CloseNextMonthTwice falls back to the month before today when nothing is closed, and its test builds the expected text from Date.Today. I'll give that method a FirstMonth parameter to use when no month is closed. The test will pass a fixed mid-month date so it closes seeded months whatever today is. The VendorsAreaClient has a stray summary left over above ReauthorizationChecklist that describes a different method. I'll remove it while I'm tidying.

One edge case is the 2019 invoice date itself. If some other test ever reads the earliest invoice, or filters by a date window around 2019, it could now meet this record. I'll search for readers of GetStateAgencyInvoiceTransactions that sort or filter by date before settling on it. The adjustment still comes after the redemption date, as it did in 2030, so the data stays realistic.

The tests should pin down a few things. The EBCI invoice amount less its adjustment and its format must be read back correctly. StateAgencyInvoiceTests must pass whether it runs before or after this test. ParentHeightAndWeightAreCheckedAgainstTheirRanges must assert exactly the three range results and limits. The best check is to run the whole class in different orders, and alone, and see the same outcome each time.